When the levels menu opens, it should scroll to the sheet that holds the last opened level. Today it is off by one at sheet boundaries: a level in the last slot of a sheet opens the next sheet and highlights the wrong page point. This happens in regular packs and in packs 4 and 5.

In ScrollMenu, the sheet index for a level comes from dividing the level number by levlesPerSheet. For regular packs (curPack below 4) the level is first converted with GameManager.LevelToPackLevel. For packs 4 and 5 the raw level is divided. Level numbers are probably 1-based, so the last level of each sheet divides to the next index. Any level in a sheet's final slot therefore shows the following sheet. The fix is to subtract one before dividing, in both branches. That is simpler than adding a boundary special case or changing how levels are numbered elsewhere. The fallback return of 0 stays as it is.

The existing test used level 30, which does not sit on a boundary, so it never caught the bug. I want the test to set lastOpenedLevel to 12 in pack 1. It should then expect horizontalNormalizedPosition of 0 and only the first MenuPoints point white. That probably matches the boundary if a sheet holds 12 levels, which is worth confirming. I'll also cover pack 4 through PlayerData.OneChainPack.lastOpenedLevel set to 5012 and expect position 0. How that value maps to an in-pack level still needs a look.